Calling `GetInstString` or `GetProcedure` today means always passing `null` for the startup info, or `false` for the refresh flag, even though those are the usual cases. That clutters every call site. Callers should be able to leave these arguments out and get the same behaviour as before.

Right now `GetInstString(id, startup)` needs an explicit `startup`. Yet its own comment says a null startup falls back to the design accessor's startup, and is passed on as null if there is no design accessor. So null is the ordinary value, and callers just type it out. `GetProcedure(procedureGuid, sequence, refreshFromInstrument)` is the same: most callers probably pass `false`. I want `startup` to default to null and `refreshFromInstrument` to default to false. This matches the related work that gives `GetDesignAccessor` and `GetInstAccessor` null-defaulted startups and turns the reflective helpers' argument arrays into `params`. Optional parameters are better than new overloads here: they keep a single method body and leave existing explicit calls untouched.

One thing needs checking. If another one-argument `GetInstString` or two-argument `GetProcedure` overload exists anywhere, adding a default could make the shorter calls bind to that overload instead. I will look before relying on the shorter calls. Default values are compiled into callers, so other assemblies do not have to be rebuilt. A test should pin down that `GetInstString(id)` matches `GetInstString(id, null)`. It should also check that `GetProcedure(guid, seq)` matches passing `false`, and that it still returns null for an empty guid or a null sequence.